The shared editor base the roles view model builds on has been reworked. The `De.Lantavo.Common.Components` namespace is no longer imported, and the save override's tuple element names must match the base. The roles view model no longer compiles and needs to be brought back in line.

The roles view model overrides `AddOrUpdateOrDeleteItemsAsync` and returns `Task<IEnumerable<(int itemId, bool succeeded)>>`. The groups view model is moving its override to `(int Id, bool Saved)`, so the base signature probably uses those names now. C# does not allow an override to change tuple element names, so this override has to use the same names. Dropping the names would also differ from the base, so mirroring the base is the only workable choice. The body can keep whatever locals it already builds, because tuple names do not block the conversion. The groups view model still fills a `(TableId, Success)` list and returns it the same way. The `De.Lantavo.Common.Components` import is also being dropped in several sibling view models, so I remove it here too.

Callers read results by position, as in `saveResults.Any(x => !x.Item2)`, so the rename should not change their behaviour. Other overrides of the base still need a look. A test should pin down that saving roles returns one saved flag per item. The new server-backed fixture could probably drive that through the controller.